The search form that filters by description (the one fed from txbNCM) has an `ObterLista` parameter named `nomeFuncionario`, though it carries free search text, not an employee name. Renaming it to say what it holds makes the lookup easier to read. The same should apply across the sibling lookup forms. Behaviour must not change.

Today `ObterLista(string nomeFuncionario)` takes whatever is typed in txbNCM. It wraps that text in `%` on both sides and passes it as `@descricao`, so it matches anywhere in the description, and empty text returns every row up to the top 100. The name `nomeFuncionario` looks carried over from an employee search. It misleads anyone reading this NCM description lookup. The other lookup forms (CFOP, TributacaoC, TipoContaPagar, the company search) have the same signature with the same stale name, so I'm renaming to `pesquisa` in all of them for consistency.

The parameter is local to a private method, and callers pass it positionally. So renaming the parameter and its one use in the `AddWithValue` call is enough, with nothing to update elsewhere. I'm leaving the `Funcionario` list type as is. Renaming it would ripple into other code and need a separate look. There is nothing new to test beyond checking that the form still compiles and a search still returns the same rows as before.